In ActionData_Impact.Use, the local variable named `toMap` actually holds the square between `fromMap` and `nextMap`, not a destination. The misleading name invites mistakes when reading or changing the impact logic. Rename it so it says what it holds, consistent with the related attack actions.

In Use, I take the first entry of MapUtil.GetBetweenList(fromMap.position, nextMap.position) and resolve it with MapUtil.GetMapByVec2. That gives the middle tile, yet I store it in `toMap`. The name suggests the landing square, which is really `nextMap`. Someone could easily read the isCharacter check or the defArgs lookup as applying to the destination when they target the piece in between. The fix is a pure rename to `midMap`, which matches the existing `midMapVec`. ActionData_JumpAttack has the same `toMap` pattern and gets the same rename. In ActionData_AroundAttack, `isNextMapEnemy` actually tests `middleChess`, so I'm renaming it to `isMiddleEnemy`.

Behaviour must not change. The between-list lookup, the isCharacter guard, the defArgs added to the request, and the TimeListener registration all stay the same. Only the identifier changes, and it is local, so no callers are affected. Existing tests for impact damage on the middle piece should pass unchanged.